When a read step (user settings, parameters or table) over J1939 is stopped before its time runs out, it can still report a result later, as if it had finished or failed on its own. Anything listening then reacts to an operation that was already cancelled. A stopped read step should stay silent, and a regression test should pin this down.

Today GetUserSettingsJ1939, GetParametrJ1939 and GetTableJ1939 each clear IsWork and the command timeout in their stop path, but leave dTime as it was. My reading is that dTime is the countdown the operation checks on its timer. If so, a step stopped mid-wait keeps a non-zero dTime, and when it runs out the timeout branch probably raises Completion(false) for a step nobody is running any more. The fix is to reset dTime to 0 wherever these steps stop, next to the existing Timeout and NoReqest resets. I prefer that to adding an IsWork check in the timeout branch, because it leaves nothing pending after Stop and needs no change to the tick logic.

The test starts all three steps with Start((byte)7, 10) against a single unit, checks that every start succeeds, and stops them at once. It subscribes to Completion before starting, pumps the UI for up to 1000 ms waiting for any completion, and asserts that none arrived. Waiting the full interval is deliberate: a late report is exactly the bug, so the test has to let the old countdown have a chance to fire. It also first waits for buttonRead to be enabled, so the form is idle before the steps run.